The field that times the versus-screen slide-in in the main menu is called `mango_vs`. That name says nothing about what the field holds, so anyone reading the OnGUI drawing code has to hunt for the doc comment to understand the Lerp calls. The field actually counts the seconds spent on the versus screen and serves as the Lerp t for the VS image, both flags and both player names. I'd like it renamed to something that says this plainly. Behaviour must not change at all: same reset point, same accumulation, same animation.

The private float `mango_vs` already has a good doc comment. It says the field holds the seconds spent on the versus screen and is the Lerp t for the slide-in, so the animation is over once it reaches 1. The name itself is unclear and gives a reader no hint of any of that. It appears in three places: the declaration, the reset to 0f inside the `if (vs)` branch (which also sets `vs` to false and `c2` to true), and the versus-screen drawing block. In that block it is incremented by `Time.deltaTime` each OnGUI call and then passed as t to five `Mathf.Lerp` calls: the VS texture's y, the two flags' x, and the two name labels' x.

The fix is a pure rename to `vs_time`. That keeps the `vs` prefix the class already uses for its versus-screen flag `vs` and texture `vs_tex`, and it says the value is elapsed time. I considered something more descriptive of its role, such as a name about slide progress. But the value really is accumulated seconds that only happens to double as the interpolation parameter, and the comment already explains the Lerp connection. A short time-based name fits that best. Keeping it a private field with the same type and the same access means nothing outside the class needs to know.

I should not touch the arithmetic while I'm in there. The odd mix of `Screen.width` and `Screen.height` in the Lerp endpoints stays as it is. So do the inline comments giving the 1280x800 positions, because this is a naming change only. I also leave the accumulation in OnGUI as written. OnGUI can run more than once per frame, so the counter may advance faster than wall time. Changing that would alter the animation's timing and is a separate question from naming.

On edge cases: because `Mathf.Lerp` clamps t to 0..1, the value keeps growing after the animation ends without any visible effect. That is unaffected by the rename. The reset to 0f in the `vs` branch has to be renamed together with the declaration and all six uses in the drawing block (one increment and five Lerp arguments). Missing any one of them is a compile error rather than a silent bug, which makes the rename low-risk.

This field is private, so nothing else in the project should refer to it. Scene and prefab serialization also won't be affected, since Unity does not serialize private fields without `SerializeField`. I'll still do a quick search for the old name across the project to be sure it doesn't show up in another script or in a string.

Testing is mostly the compiler here. Beyond that, a manual check should confirm that entering the versus screen still slides the VS image, both flags and both names in from off-screen. They should settle at the same positions after about a second, as before. Re-entering the screen should restart the animation from the beginning, which confirms the reset path still targets the renamed field.